Switching the ribbon's high, medium or low priority buttons sets the flag on the calendar's or task list's activity filter, but the shown activities do not follow the new choice. The priority buttons should narrow or widen what is shown at once. When the earlier fetch did not include a priority that is now switched on, the data should be fetched again.

Today ActivityFilterChanged sets HighPriority, MediumPriority or LowPriority on the filter control and then falls through with the other filter buttons. The live priorityFilter list is never rebuilt from the flags. PriorityNeedsRefresh, which decides whether a switch needs a server round trip, is never asked. I want one method on the filter control, PrioritiesChanged, that rebuilds priorityFilter from _lowPriority, _mediumPriority and _highPriority. It sets the list to null when AllPriorities holds, because null means every priority. It then marks changedSettings and calls RefreshData when PriorityNeedsRefresh says the fetch lacks a priority, or FilterData otherwise. This follows the existing rule for subtypes, so the ribbon handler sets the flag, calls it and returns for the three priority keys.

A test should open the calendar against a canned server that returns activities of different priorities. It should then check two things. Narrowing the priorities should filter the shown activities without a new CrmActivitiesGet request. Switching a priority back on when it was left out of the earlier fetch should issue a new request.